The countdown script that shows the shrinking number textures is hard to read. Every place that shrinks the object spells out the same long sequence of reading, modifying and writing back the scale one axis at a time, and it repeats in three spots. The class is also declared partial for no clear reason. I'd like this tidied so each shrink step reads as a single obvious intent, while the countdown looks and behaves exactly as it does today. The same partial declaration on the smooth look-at script should go as well.

Right now, in the two timed branches of the countdown and in the method guarded by `this.transform.localScale.x > 0.5f`, the script shrinks the object in three steps. It reads `localScale`, lowers x by `Time.deltaTime` and writes the scale back. It then does the same for y and then for z. That is twelve statements and three writes to the transform to say one thing: every axis gets smaller by the frame's delta. Each step reads the scale again after the last write, but the axes never touch each other, so the end result is just the old scale minus `Time.deltaTime` on every component.

Subtracting `Vector3.one * Time.deltaTime` from `localScale` in a single compound assignment gives the same values. Each component has the same float subtracted from it as before, so the result should match bit for bit. The transform is now written once instead of three times. I could pull the block into a small helper method, but one line is already as short as a call, and a helper would only hide what is happening. I'm not changing the guard conditions or the texture swaps next to the shrink. I'm also not adding a floor in the two timed branches. This is a readability cleanup, not a behavior change.

Dropping `partial` from `Countdown`, and from `SmoothLookAt` in the other script, only compiles if no other declaration of either class exists anywhere in the project. I'll search for one before the change. If one exists, its members have to move in, or the keyword stays. The `[Serializable]` attribute and the public fields stay as they are, so serialized values in scenes and prefabs should still load.

A test should place a `Countdown` object with a non-uniform starting scale, step one frame with a known delta through each shrinking path, and check that each axis dropped by exactly that delta. It should also check that the object stops shrinking once x is no longer above 0.5, which confirms the guard still works as before.